The order dictionary screen (Słownik zleceń) has no test for what happens when a user deletes an order that is not yet closed. Today it is unproven that, after the user confirms with "Tak", the deletion is refused with the "Nie zamknięto zlecenia" message and that the order's cost-centre links stay in place. A regression here could silently drop those links while the order itself remains. We want a test that pins down this refusal and shows that both the order and its cost-centre links survive.

The neighbouring tests for Słownik zleceń sign in, set up plant and document types, empty and fill szlec, drive the Obsluga_wykazu window with keys, and then check the tables through SQL. I follow that pattern. The new case needs an order TZL1 with an opening date but no closing data, plus one zlecmpk row tying TZL1 to cost centre 6101 under the same SyZak 977. Both tables are emptied first so earlier tests leave no rows behind.

The risk I want covered is that the delete path could remove the zlecmpk links before (or without) checking whether the order is closed. Then the szlec row would survive the refusal, but its links would not. So the test answers the confirmation with Decide(seen, true), which simulates pressing Tak. It then reads the next message with Read and closes the list with Escape. Capturing the dialogs in seen lets me assert that one of them contains "Nie zamknięto zlecenia". The seen.Count conditions make each step wait for its own dialog: the first step needs at least one message, the second needs more than one.

The assertions are exact. szlec must hold only TZL1, and zlecmpk must hold exactly "TZL1 6101". A partial deletion or a duplicate would show up. I do not check the order's name or date, because the refusal is the only thing under test. No production code changes here. If the test fails, the delete handler probably needs a look.